Local variable names in the decryption target-list and save-loop code are misleading. The out parameters of DecryptoFilePath are named as if both were destination names, and the loop's cancel flag is called `_info`. Readers misread which path is checked against MAX_PATH and what the flag means. The names should describe what they hold, with no change in behaviour.

When a path is added to m_targetArray, the method calls DecryptoFilePath with the new index. It gets back two strings, currently named dstFileNameFullPath and dstFileNameStrippedLastHyphen. If the second one is MAX_PATH or longer, the entry is removed again. Further down, the save loop already names the same pair _orgFullPath and _saveFullPath, so the second name hides that the value checked is the path to be saved. I rename the locals in the add method to orgFullPath and saveFullPath to match the loop. The comparison stays exactly `>= MAX_PATH` on the second out value, and the RemoveAt(lastIndex) logic is left alone.

In the loop, `_info` receives IsProcessCanceled() after each file has been written and reported. I rename it `_canceled`. It is still initialised to false, and the condition `_canceled || err != 0` still leads to callbackCancelProcess(err) and return. Nothing else refers to these locals outside their methods, so no other code changes. Existing behaviour tests should pass unchanged: an overlong save path is still dropped from the list, and a cancel still stops after the current file.